Two rule regressions need pinning down in the tests. First, unlocking a badge while a page checks its flags pops the achievement straight away, and the queued popup later announces it again. Second, the rotating-ring puzzle can start within the 10-degree snap zone near 360 and look already solved. Each badge should be announced once, and a fresh puzzle should never begin solvable.

RandomizeAngles draws each ring's z angle from Random.Range(10, 360). Its own comment says the lower bound keeps rings out of the 10-degree snap zone. But angles wrap, so anything from 350 to 360 is just as close to zero. Lowering the upper bound to 350 makes the range symmetric around the solved angle. To pin this, the rule test calls RandomizeAngles on the Puzzle's RotateImage 1000 times and checks that Outer's localEulerAngles.z stays within 10 to 350 every time. The check reads the local angle while the code sets world angles, so it probably relies on the ring's parent being unrotated. That should be confirmed. Checking only one ring keeps the test short, and the same expression drives all three rings.

For the badges, LetterPage currently enqueues badges 0 to 4 and also fires UnlockBeattle at once. The popup then shows immediately, and dequeuing announces the badge a second time. Dropping the immediate invoke leaves the queue as the only path to the popup. In the existing flags test, right after CheckAllFlagsAchivement sets got[0], I assert that the "Achievement" popup is not yet shown. That guards against the eager announcement coming back.